Today the rear-camera photo-mode test drives the webcam through blocking calls: Switch, TakePhoto to a random temp file, SetWhiteBalance and Close. The UI's OpenCamera action and the photo and white-balance buttons use the awaitable versions instead. The test should follow that same async sequence, so that it covers the code path users actually hit. It should also confirm the camera is no longer marked as photoing once the capture completes.

The DirectShow rear-camera test builds a SwitchData for the "8M" camera in Photo mode with barcode enabled. It checks that Switch(null) fails. It then calls the synchronous Switch, TakePhoto with GetTempFileName, SetWhiteBalance and Close. The application drives those operations through their awaitable counterparts, so the test checks a path that OpenCamera and the buttons never take. I'll make the test an async Task and await SwitchAsync, TakePhotoAsync, SetWhiteBalanceAsync and CloseAsync. The null-argument check stays on the synchronous Switch, because that guard is cheap and clearly tested there. I'll give SwitchAsync a 33 ms wait, roughly one frame, instead of TimeSpan.Zero, which probably lets a preview frame arrive before the photo. TakePhotoAsync takes a timeout as well, and I'll pass zero.

For the photo path I'll use Path.Combine over GetTempPath with a ".jpg" name. GetTempFileName creates an empty ".tmp" file, and the encoder may pick its format from the extension. Because the name is fixed, a file left over from a previous run will be overwritten, which is fine. After the capture the test should assert that IsPhotoing is false, which pins down that the flag is cleared once the awaited photo finishes. That needs System.IO and System.Threading.Tasks imports. Separately, the Media Foundation event handler now raises OnErrorInfo with the HRESULT as a string when an error event arrives. Subscribers there should probably get a look.